When signing in to Xbox through XAL, a failed or cancelled silent sign-in or UI sign-in task can throw inside its continuation. The error disappears and the caller's sign-in callback is never invoked, so the game waits forever instead of learning that sign-in failed. Also, after sign-in, the gamerpic texture is built on a task-continuation thread rather than Unity's main thread. Sign-in should always report its result to the callback, and the gamerpic texture should be built on the main thread.

Today the silent sign-in continuation reads `silent.Result` straight away. If `SignInManager`'s silent task faults or is cancelled, that read rethrows inside the continuation, the exception is swallowed there, and `callback` is never called. The UI sign-in continuation reads `ui_sign_in.Result` the same way, with the same effect. On the fault or cancel path, callers get no answer at all, which is worse than getting false.

In the silent continuation I'll check `IsFaulted || IsCanceled` first, log it, invoke `callback?.Invoke(false)` and return early. For the UI path I'll take the result only when `IsCompletedSuccessfully`, treat anything else as null, and add a null check so that it flows into the existing invalid-user branch. I still need to look at that branch to confirm it already reports failure to the callback. I'm not wrapping each continuation in try/catch, because explicit status checks make the failure route clear and keep the real exceptions out of normal control flow.

Separately, the gamerpic continuation calls `Texture2DConverter.CreateTextureFromBytes` on whatever thread the continuation runs on. Creating a Unity texture generally needs the main thread, so I'll move that try/catch into `DispatchToMainThread.Instance.DispatchMainThreadAction`. The existing semantics stay: a failed picture fetch or conversion is logged, sign-in still succeeds, and `m_gamerpic` keeps its old value. The XUID persistence via `SessionDataPathManager.SetString` stays in the continuation, so it now probably runs before the texture assignment.

Tests should cover four cases:
- A faulted silent task yields exactly one `false` callback.
- A cancelled silent task yields exactly one `false` callback.
- A faulted UI task reaches the failure branch without throwing.
- The gamerpic assignment happens only through the main-thread dispatcher.